The attributes on AccesscontrolAdapterSwitch (EnclosingMethod and InnerClass) pass null arguments with explicit (string) casts that add noise and don't match the cleaner style being adopted across the other generated model classes. Remove the clutter so the declarations read uniformly, with the attribute metadata unchanged.

Today AccesscontrolAdapterSwitch carries EnclosingMethod with its second and third arguments written as (string)null, and InnerClass with its first argument as (string)null and its second as 0. The casts only matter if a bare null would be ambiguous between overloads. I'm dropping them here as in the sibling switch and Literals classes. That assumes each attribute constructor resolves uniquely with a plain null, which I think holds because the same bare-null form already appears elsewhere, like InnerClass(null, 0) on the datafoundation switch. The attribute values stay the same. Null is still null and 0 still converts to the Modifiers parameter.

The other attributes don't change, and neither do the class body or the AccesscontrolSwitch base. The check is simply that the project compiles without ambiguity errors and that reflection still reports a null inner class name, a null method name and descriptor, and zero modifiers for this nested type.